On this board class, changing the work mode, the protection path or the R1/R2/TX wavelength should set the matching alarm-level property (AS_WorkModel, AS_WorkLine, AS_R1Wavelength, AS_R2Wavelength, AS_TXWavelength) from the event-level table. Today it finds the level by looking up the event's text, not its event code, so the setter either fails or gets the wrong level. Each of these transitions should take the level kept for its own event code (122, 123, 124, 125 and so on). That way the alarm colour or severity shown for the board matches the event that was recorded.

Each property setter here has the same shape. It creates a ComFun and, when the old value is known and the new value differs in a specific way, sets an AS_ alarm-level field and calls RecordEvent with an event code and the event's text, for the admin account only except in the R1Wavelength setter, which records for every account. The text comes from DataDictionary.DataDefine.ht事件类型[code]. The level comes from SystemResources.ConstData.htEventLevel, but the key passed to that table is not the code. It is (int)ht事件类型[code], the entry from the event-type table cast to int.

That is the fault. ht事件类型 maps an event code to what is probably its display text, since every RecordEvent call turns the same lookup into a string with ToString(). Casting that object to int at best gives a meaningless key and more likely throws at run time. Elsewhere htEventLevel is indexed directly by the event code: htEventLevel[203] next to RecordEvent(..., 203, ...), and htEventLevel[22] next to RecordEvent(..., 22, ...). So the level table is keyed by code, and these setters should look it up the same way.

The fix is to index htEventLevel with the key the setter already uses for ht事件类型. For the work-mode transitions that key is the literal 123 (1→0) or 122 (0→1). For the work-line and wavelength setters it is the named entries DataDictionary.DataDefine.事件类型.保护路径切换, 保护路径恢复到R1, R1波长设置, R2波长设置 and TX波长设置. I keep the named keys rather than swap in the numbers 125, 124, 126, 127 and 128 that RecordEvent receives. That matches how the text is fetched, and it keeps each line tied to its event name. I can't rule out the code a setter records differing from its named key, and that is a separate question. I also considered looking the level up through the text, but that would mean rekeying the level table, which other callers index by code. This stays a local change to each lookup, and I leave the event codes, the texts and the admin checks alone.

Edge cases. A level lookup by a named key only matches if 事件类型's members hash equal to the keys stored in htEventLevel. If 事件类型 is an enum and the table holds boxed ints, the lookup returns null and the (int) cast fails. So I still need to check what kind of constants those are and how htEventLevel is filled. The literal 122 and 123 keys have no such risk. A missing key in a Hashtable gives null rather than an exception, so the (int) unboxing is where a missing entry would show up. The guards on "!= null" for the previous value stay as they are.

Other setters in the project have a similar pairing mismatch, where the level key or recorded code doesn't match the text key. Those are being brought in line too, so the rule "level, code and text all use the same event code" holds everywhere. Anywhere else that still indexes htEventLevel through ht事件类型 is worth a search.

A test should set WorkModel from 1 to 0 and check AS_WorkModel equals htEventLevel[123], then from 0 to 1 and check it equals htEventLevel[122]. It should switch WorkLine 1→2 and 2→1 and check the two protection-path levels, and change each wavelength from a known value to a new one. It should also confirm that none of these throws, and that a first assignment from null leaves the AS_ fields untouched.